In the ReadNoMagicXmi adapter, the code that gets a stereotype name from an attribute value stores the last underscore's position in a variable called `num`. That name says nothing about the value. It should get a descriptive name so the parsing logic reads clearly, with behaviour left exactly as it is.

In this block the stereotype name is taken from att2.Value as the text after the last underscore, so "Prof_Block" yields "Block" and a value with no underscore yields null. The position comes from LastIndexOf with StringComparison.Ordinal and is stored in a local called num. A reader then has to work back through the ternary to see that num is an underscore position and that the "num >= 0" test checks whether an underscore exists. Renaming it to underscoreIndex makes both the condition and the Substring(underscoreIndex + 1) call self-explanatory and matches the comment above it.

This is a pure rename. The ordinal comparison, the null result when there is no underscore, and the empty string returned when the value ends in an underscore all stay the same. The dictionary logic that keeps the first name for a base_Element and only reports a later conflicting one is untouched. The variable is local, so nothing else needs to change. Existing tests of stereotype parsing should pass unchanged. The no-underscore case and the trailing-underscore case are worth covering if they are not covered already.